The InDesign import project no longer builds: files still reference the retired IXVEZO_Library and enum members that do not exist. Separately, when both a PDF and a JPEG output name are given, the JPEG is exported under the PDF file name. Each output should go to its own file.

Today, when JpgFileName is set, the export block ORs idExport.idJPG into the flags. It then makes a single ExportItem call that carries PdfFileName and the combined flags, so the JPEG output ends up under the PDF name. I want two ExportItem calls, one per target. Each call gets its own file name and the flags masked down to just that format. I am marking idExport with [Flags] and renaming idJPG to idJPEG. I am also adding idBoth, and switching ExportTable's default to idPDF | idJPEG and its bit tests to the new names. ExportTable currently refers to idExport.Pdf and idExport.Png, which do not exist.

When only one name is set, the other call receives a zero flag set and an empty name. I still need to check whether ExportItem treats that as a no-op, or whether each call should be guarded. A test should assert that the PDF and the JPEG land at their respective paths, and that nothing is written for an empty name. Alongside this, I am dropping the IXVEZO_Library usings. Fully qualified IXVEZO_Library.XML calls become XML. I am also removing the duplicate partial-class properties such as Log and PdfPresetName, and qualifying Image as System.Drawing.Image where DAJ_Library is in scope.